The library manager view no longer lines up with the shared decision-status enum. The decision-status picker still uses the old member names for the "initial" and "custom" statuses, and it imports a utilities namespace it no longer needs. The "Initial" label is even keyed to the ReadyToGo member. The view should use the enum's current members so the project builds and each label sits on the matching status. Choosing a custom status should still round-trip its ID as before.

This view builds a dictionary of the built-in decision statuses for the picker. Its keys are enum values cast to int, and its labels come from DefaultManager.DecisionStatusDefaults. Right now the InitialLabel entry is keyed to DecisionStatusEnum.ReadyToGo, which is wrong on its face. The custom-status property checks DecisionStatus against DecisionStatusEnum.customDecisionStatuses and also sets it to that value. Related code is moving to DecisionStatusEnum.Custom, where it used UserDefined before. It also reverts to CompletePendingAuthorisation, where it used Completed before. So the enum's canonical names are probably Initial and Custom, and the old names here likely no longer resolve.

I'm pointing the references at the current members and not adding alias members back into the enum. Aliases would leave two names per status, and the mapping between InitialLabel and its status would stay muddled. Casting raw ints would hide the intent altogether. The using for ALVERO.SALVO.APT.UI.Core.Utils seems unused in this file, and other views in the same namespace are dropping it too. I still need to confirm nothing here depends on it before removing it.

The logic itself stays the same. When the status is Custom, the getter returns the selected custom ID, and a built-in selection reads as 0. Any value above Template still sets the status to Custom and looks the ID up in CustomDecisionStatuses. Tests should check three things. The Initial key must carry InitialLabel. Setting a built-in value must leave the getter at 0. Setting an existing custom ID must make DecisionStatus Custom and read the same ID back.